For a route sheet (hoja de ruta), the per-article summary of full and empty containers omits articles whose only movement on that route is a return recorded in the Devoluciones table. Those articles should also appear in the list, so the reconciliation for the route is complete and returned goods are not silently missing.

The query picks which articles to report from a UNION of article ids. It takes ids from ArticulosXControlDePlaya joined through ControlesDePlaya for the route. It adds ids from VIEW_ArticulosXVentasEntregas, excluding tipoItem_id 4. It also adds ids from non-deleted PrestamosDevoluciones rows. For each selected article it then computes the sums, such as envases_devueltos. An article that appears only in Devoluciones for that hojaDeRuta_id matches none of these branches, so it never shows up in the output. The fix is to add one more UNION branch that selects articulo_id from Devoluciones filtered by hojaDeRuta_id = @h. Widening the driving id set is the narrowest change, and the per-article computations stay untouched.

I need to check whether Devoluciones has a soft-delete flag like PrestamosDevoluciones' eliminado. If it does, the new branch should filter on it too. I also need to confirm that the projection logic behaves sensibly for an article with no sales or loans, with every quantity at zero or coming only from returns. A test should cover a route whose only record for some article is a row in Devoluciones, check that the article is listed, and check that it is not duplicated when it also appears in the other sources.